Monitor queries give wrong results when a user's filter contains an "or". The trigger condition (On, Created, Edited) is prepended with a plain " and ", so operator precedence lets the "or" branch bypass it, and events outside the trigger window come back. Timestamps are also sent in local time with a numeric offset. They should be in UTC, so the request is the same on any server.

Today the code finds the "$filter=" match, sets start just past it, and decides hasFilter by whether the next character is ")". It then inserts the trigger clause at start, followed by " and " when a user filter exists. With a user filter like "a or b" the result reads "(cond) and a or b". OData binds "and" tighter than "or", so this is "((cond) and a) or b", and b alone can match. The fix is to wrap the user's whole filter in parentheses when hasFilter is true. I point start right after "$filter=", insert "(" there and append ")" to the end of the string, so the trigger clause and its " and " land before the new parenthesis. This assumes the filter runs to the end of the string. If other query parameters can follow $filter, the closing parenthesis lands in the wrong place, and I need to check how callers build this string. I could instead wrap only the trigger clause, but that does nothing for the user's "or".

For the timestamps, the format with zzz puts out local offsets like "+02:00". A "+" in a URL can be read back as a space, and the value changes with the server's time zone. Using DateTimeOffset.UtcNow with a literal Z gives one form everywhere. Tests should cover a user filter with "or" (it must come out parenthesized under the trigger clause), an empty filter (no wrapping and no " and "), and each trigger's timestamp ending in Z.